Filtering the delivery confirmation report by a grain sale contract does not work properly. The lines include sale-note items that no delivery has confirmed yet. The contract filter should match confirmed items against that contract's allocations without breaking on items that have no confirmation.

QueryConfirmacoes left-joins each sale-note item to its confirmation item. Because of that, IdItemDeConfirmacao is an int? that is null for items nobody has confirmed yet. The allocation subquery, queryItensApropriadosAoContrato, currently selects IdItemDeConfirmacaoDeEntrega as a plain int. Matching a nullable key against a non-nullable set is the mismatch. It probably forces a .Value or some other workaround where the subquery is used, and that can fail or translate badly for unconfirmed rows.

I will make the subquery itself yield int? by casting inside its Select. A membership test against the nullable key then type-checks directly, and a null key simply does not match. I prefer this to unwrapping the nullable on the outer side. Without a contract filter, idContrato stays 0 and the subquery only runs behind !isFiltrarContrato, so that path should not change. The rateio subquery's IdItemDeNota is matched against a non-null key and can stay as it is. I still need to check the use site and simplify it to a plain Contains. A test should filter by a contract over notes that have both confirmed and unconfirmed items, and assert that only the allocated confirmations and rateio matches come back, with no error.